The job-running code in the Handler namespace is hard to follow because its members have meaningless names. The job object carries its start URLs, form record, save folder and mode as A1, A2, A9 and A11. The steps before, during and after a crawl are called Scs, B and Pl. Anyone reading the main forms' background-worker code has to look up each name to know what it does. The job's properties and those steps should get names that say what they hold or do, and behaviour must stay exactly the same.

Today JobPreparer.Scs makes the job current on CrawlRunner, resets CountTracker, sets ReceiveGate.Receiving to true and creates the job's A9 folder. CrawlRunner.B builds a Crawler from the job's A2 record and the shared settings. It then switches on A11 to call Pages, Sites, Files, UrlList, DeadLinks, Images or Site, always passing A9 as the target folder. CrawlRunner.Pl clears ReceiveGate.Receiving and, when a notifier exists, posts a message that ends with A9. The DownloadJob doc comments already say what each property is: the start URLs, the form's values, the save folder and the mode. The names simply don't say it.

I'll rename the properties after their comments: Urls, Record, SaveDir and Mode. The three steps become Prepare, Run and Finish, which matches the order the callers use them in. I'm doing a straight rename rather than restructuring CrawlRunner, for example passing the job into Run instead of reading Current. That keeps behaviour identical, and the aim here is readability, not design. The mode dispatch, including the urls[0] cases and the default branch, stays as it is.

Every caller has to move with the rename. That means the settings collector that builds DownloadJob, and the several main-form handlers that copy SaveDir and Mode into AppFlags, start the worker, and call Prepare, Run and Finish in DoWork. Some of them also call SiteCrawler's A3 with the first URL, which I'll rename to ReportUsage while I'm there. Nearby helpers with the same kind of letter names get the same treatment: the cache's Save, Get and Delete, and the bootstrap and loader methods. One comment in the forms still says "If B throws… Pl still runs". It should probably be updated to the new names too, or it'll mislead.

This is compile-checked, so the build catches any missed caller. The remaining risk is anything bound to these names by string, such as JSON serialisation of DownloadJob. That still needs a look. A test should pin that each ActionMode calls the matching Crawler method with SaveDir, that Prepare creates SaveDir and sets Receiving, and that Finish clears Receiving.